In NoteMovement, the loop that stacks a note in front of the notes it collides with stores the smallest z in a variable called maxZAxis. The name says the opposite of what the value holds. That misleads anyone reading or changing the stacking logic. The name should match the value, and behaviour should stay the same.

Right now the block runs when collidingObjects is non-empty. It starts maxZAxis at 0 and walks the colliding objects. Whenever an object's localPosition.z is lower than the current value, it takes that z. So the variable ends up holding the smallest z, capped at 0. If that value is <= actualZAxis, the note's z is set a further 0.0001f lower, its localPosition is updated, and noteGestion.note.position is written. Lower z means closer to the camera here, so the note lands just in front of the frontmost collider. The code is correct, but the name "max" says the opposite of what the comparison does.

I'll only rename the variable to minZAxis and keep the comparisons, the 0 starting value and the offset exactly as they are. Flipping the comparison to fit the old name would change which note ends up on top. The variable is local to this block, so probably nothing else needs updating. The behaviour, including the z = 0 cap when every collider sits behind it, should stay the same. Any existing tests on stacking order should still pass without being touched.